Under the crib security option, checking whether one employee holds all of another employee's rights has a side effect: the first employee's own primary rights change. For example, a right granted only at secondary scope can then show up as a primary right. A comparison should only answer the question and leave both employees' rights as they were, so that rights are not widened without anyone deciding it.

With CribSecurity switched on, HasAllPermissions probably folds the employee's secondary rights into the set it compares against. It seems to do this on the employee's own primary permission data rather than on a copy. Afterwards, HasPermission at SecurityScope.Primary reports rights that were only ever granted at secondary scope. The fix belongs in how that comparison builds its working set. It should work on a copy and never write back into the employee. I prefer this to resetting or reloading the rights after the call, because a reset could throw away unsaved edits or leave a short window where the rights are wrong. Other callers of the crib-scoped merge still need a look for the same pattern.

The test should pin the exact case. Build an unsaved employee with one grant, "Transaction:Return Items", at secondary scope only, looked up through FunctionNames. Check that it is not primary before the call. Run HasAllPermissions against a second employee with CribSecurity on, then check that the right is still not primary and is still secondary. The option should be on only for the duration of the call so other tests are not affected. The test also needs the security namespace for ExtSecurityType and SecurityScope.